The chart previews in the main window build SVG text, and on machines whose regional settings use a comma as the decimal separator, coordinates like x, y, cx and cy come out as "12,5" instead of "12.5". SVG readers see that as a different number or as bad markup, so the dose-response curve, its observed points, the "no data" hint, the series legend and the threshold marker are drawn in the wrong place or not at all. The SVG output should be the same whatever the user's culture, so charts look right for everyone.

The dose-response preview and the series chart with its legend and threshold marker are built by appending interpolated strings to a StringBuilder. Each attribute value is a number written with a format such as `:0.##`, for example `{previous.X:0.##}` or `{legendY - 9:0.##}`, and the marker line also writes `{rect.Top}` and `{rect.Bottom}` with no format at all. A plain `$"..."` string formats its holes with the current culture. Under a culture like German or French, `0.##` gives a comma before the fraction, so `x1="12,5"` goes into the markup. SVG attribute syntax only takes a period, so the curve segments, observed-point circles, centred hint text, legend swatches and labels, and the threshold line end up misplaced or dropped. This is why the bug only shows up for some users.

The fix is to make these formatted numbers culture-independent. I will wrap each affected interpolated string in `FormattableString.Invariant(...)`. It formats every hole with the invariant culture, so all coordinates get a period and an ordinary hyphen-minus for negative values. One option is to change the thread's current culture around the rendering, but that is a hidden side effect and could leak into UI text shown elsewhere. Another is to call `.ToString("0.##", CultureInfo.InvariantCulture)` on each value, but that makes these already long lines much harder to read. There may also be a StringBuilder overload that takes a format provider with an interpolated string, but whether it exists depends on the target framework, which I would need to check. `FormattableString.Invariant` keeps each line nearly the same and works on any framework version.

The unformatted holes matter too. `{rect.Top}` and `{rect.Bottom}` in the threshold line are numbers formatted with the default ToString, so the culture affects them as well. Wrapping the whole string covers them without adding a format specifier, and the output stays the same apart from the separator. String holes such as `{ToHex(series.Color)}`, `{Xml(series.Name)}` and `{Xml(ThresholdValue)}` are not affected by the invariant culture. So the escaped series names and threshold text are inserted exactly as before, and any localisation in `ThresholdValue` itself is still the user's text to see. Literal lines like `"</svg>"` have no holes and need no change.

Beyond these spots, I still need to look through the rest of this view model for other interpolated SVG output, such as axes, ticks, gridlines, the opening `<svg>` element with its width, height or viewBox, or anything built from `rect`. Any of these with numeric holes and no invariant formatting would still break on the same machines. I also need to check how `ToDoseResponseSvgPoint` and the series renderer produce their values. If they already return numbers, wrapping the final string is enough. If they produce strings somewhere, the formatting has to be fixed there instead.

Edge cases: a very small value that rounds to zero under `0.##` gives "0" or possibly "-0". Invariant formatting should keep whatever sign it produces, which SVG reads as zero either way. Large coordinates get no group separators from `0.##` in any culture, so only the decimal separator needs fixing here.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, render both the empty dose-response hint and a populated plot with fractional coordinates, and check that the output parses as XML. It should also check that every numeric attribute (`x`, `y`, `x1`, `y2`, `cx`, `cy`) parses with `double.Parse(..., CultureInfo.InvariantCulture)` and contains no comma. A second case should turn on the threshold marker and the legend so that those paths, including the unformatted `rect.Top` and `rect.Bottom`, are covered too. The test should restore the original culture afterwards.